Test comments across the library and viewer test projects begin with internal tags such as "L3-L5:", "L4 tile ranges:" or "V5:". They point to an outside checklist that readers of the tests do not have, so they add noise and will go stale. The comments should describe only what each test checks, with no such prefixes.

In this test class, the comments above the Create test, the CurZValue z-plane test and the tile-range theory each open with a label: "L3-L5:", "L4:" and "L4 tile ranges:". After each label comes a plain sentence saying what the test covers, for example opening through Create, the header and ExtraInfo, a tile, regions of layers 0 and 1, and label/macro/preview, or that a z outside StartZ..EndZ is refused by the SDK. The labels mean nothing inside the code, and if the numbering they refer to changes, they will quietly mislead.

I will remove only the labels and capitalise the word that then starts the comment. The descriptions stay word for word, so the wording still matches what each test asserts. I prefer this to moving the labels into trait attributes, because nothing in the code appears to read them. The same cleanup applies to the other test files that carry these prefixes, including the viewer's map page test with "V5:". It is comment-only, so no test behaviour changes and no new test is needed.